The small state classes behind the mail export form's progress updates carry opaque two-letter method names: sc, sf, sj and sm. Their owner field is also capitalised, unlike the lowercase fields next to it. Anyone reading ExportToPstFolder or ExportToDirectory cannot tell what the marshalled callbacks do without jumping to each class. The two export paths do the same progress-bar work, but nothing in the names shows that. These helpers should read clearly and consistently, matching the tidier naming now used in the main form. Behaviour must not change.

Each export path in MailExportForm creates a per-folder state object and a per-message state object. It then marshals small callbacks back to the UI thread through this.Invoke with a MethodInvoker. FolderExportState.sc and FolderState.sj do the same thing: they set owner.bar.Maximum to the number of .msg files found and reset Value to 0. MessageExportState.sf and MessageState.sm both call Increment(1) on the bar through folderState. The names tell a reader nothing. The reference back to the form is called Owner, while its sibling fields folderNode and fileNames are lowercase.

The problem is only one of readability. I want the names to describe the action. The folder-level callback prepares the bar, so I'll name it ReadyProgressBar. The message-level callback advances it, so it becomes StepProgressBar. I'll use the same pair of names on both pairs of classes, so the PST export and the directory export visibly mirror each other. I'm also lowercasing Owner to owner. That matches the other fields in these classes and the owner field in MainForm's FolderLoadContext. In that file I'm applying the same ReadyProgressBar name to MessageLoadContext, so the idea reads the same everywhere.

The code suggests another option: merge the two folder-state classes and the two message-state classes into one pair, because their bodies are identical. I'm not doing that here. FolderExportState and FolderState are used by different recursions with different output targets. MessageExportState and MessageState each hold a message along with a link to their own folder state, and the two export methods might diverge later. A pure rename keeps the change mechanical and easy to review. Deduplicating can come separately if it still looks worthwhile.

These are private nested classes, so every reference sits inside this form. The places that need updating are the state.Owner assignments in ExportToPstFolder and ExportToDirectory, the four MethodInvoker constructions, and the field accesses inside the callbacks themselves. Method-group conversions bind by name, so any reference I miss fails at compile time rather than misbehaving at runtime. It's still worth a quick search for the old identifiers in case anything reaches these types by reflection or string. That seems unlikely for private nested classes, but it's cheap to check. Semantics stay the same. Invoke is still called synchronously for each file, Maximum still comes from fileNames.Length, and an empty folder still sets Maximum to 0 with no steps.

There is no new logic, so a test only needs to confirm that nothing shifted. Exporting a checked folder tree with a few .msg files through either path should reset the progress bar for each folder and step it once per successfully added or saved message. A folder with no .msg files should still reset the bar without errors. A clean build is the main guard here.